Parallax background layers scroll by an amount that depends on the frame rate. Each layer's shift is scaled by the frame time as well as by the distance the player moved. At a lower frame rate the same walk therefore scrolls the layers more than at a higher one. A layer's offset should depend only on the distance walked times that layer's speed, whatever the frame rate.

BackgroundController already takes dPos, the player's change in position since the last update, and subtracts dPos times the layer speed times -1 from each BgLayer material's mainTextureOffset. It also multiplies by Time.deltaTime. dPos is already a per-frame distance, so the extra deltaTime factor scales it by frame length a second time. At half the frame rate each frame covers twice the distance and is twice as long, so a layer scrolls roughly twice as far for the same walk. The fix is to drop the deltaTime factor from all four layers. The clouds are different: they move at a constant rate unrelated to the player, so their time-based motion should stay as it is.

The existing test expectation builds Program.Frame into the expected offset, which bakes in the bug. I'll change it to moved times LayerSpeeds[i] divided by 100. Then I'll add a walk back at twice the frame step, run Host.Run with 2 * Program.Frame, and check that BgLayer1's offset still equals the net distance from startX times its speed. That pins down frame-rate independence across both directions.